The rank caption on the highscore screen ("Unknown : Rank" and similar) shows up in the wrong place instead of next to the tablet sprite, as do other GUIText captions placed the same way. It should sit at a predictable viewport position relative to the tablet, so the text lines up with the artwork.

Right now the rank text's position is built by adding texture pixel sizes (width divided by 2, height divided by 1.85) to the tablet's world position. That point is then passed to ScreenToViewportPoint, and the result goes through WorldToViewportPoint. This mixes coordinate spaces. World units and pixels get added together, and a viewport value is treated as a world point, so the final viewport coordinates mean nothing. The fix is to convert the tablet's world position to screen space first with WorldToScreenPoint. After that the pixel offsets apply in the same space, and one ScreenToViewportPoint call gives the GUIText position. I'm keeping the existing offsets, including the 3.5× width shift, so only the coordinate math changes.

The same double conversion probably appears in FirstMenuController (username and score text) and LoadingDatabase (disk icon and caption), so I'll fix those the same way. Tests should pin down concrete coordinates and not just the text. For example, "Unknown : Rank" on the highscore page, plus the menu and loading captions, each checked at its expected viewport position.